The Settings window tests do not press keys the way a user does. They call the list's key handler directly, so they never check what happens when a plain letter or an arrow key reaches the hot-keys list through the normal message path. They also skip turning on global hot-key registration. Each test file keeps its own copy of the button-press and message-box helpers. I want the hot-key test to follow real keyboard input and cover the registration path, with the shared helpers used throughout, so that what passes here matches what users see.

Today the hot-key test selects row 4 and sends keys through a small helper that reflects into Control.OnKeyDown on the list. That fires the KeyDown handlers and nothing more. A plain D is asserted to be ignored, but no real message ever reaches the ListView. Its own type-ahead and arrow handling never run, so the test cannot show whether a bare letter leaves the selection alone. It also moves to the next row by setting Items[5].Selected, which no user does.

I want a second helper that sends a plain key the way the message loop does. It builds a WM_KEYDOWN with Message.Create against the control's handle and offers it to PreProcessMessage. Only if that returns false does it go to the control's WndProc. I keep the OnKeyDown helper for modified chords such as Control + Shift + D, Control + F1 and Delete, but I aim them at the form. The capture probably works at the form level, so the test should hit that route. Then a bare S goes through the real path, and I assert that SelectedIndices is still just row 4 and that column 1 is still empty. A Down arrow moves to Open links, and the test reads the shortcut from SelectedItems[0] rather than from a fixed index. For all this to behave, the test first selects the hot-keys tab, focuses the list and sets FocusedItem to row 4. Otherwise the arrow has no starting point.

The test should also turn on RegisterHotKeysCheckBox before OK. Registering a global key fails in this environment, and the product shows a "Register global HotKey error!" box. So the OK press has to be posted rather than run inside Ui, or the modal box would block the call. The test then closes that box and still asserts that hk_Settings and hk_OpenLinks took their new values. I add a second stored binding, Control + Alt + H for hk_HideShowMW, so the options load more than one entry. At the end, pressing Control + Shift + D in the main window must still open Settings showing the new key.

The helpers are duplicated across test files. One file has a private CloseBox that waits for a MessageBoxForm by caption, and this file has its own Press and open-coded waits for the Question box. I move to App.Press and app.CloseBox everywhere here, including the auto-replace delete confirmation. The other test files drop their copies the same way.

Some coverage in this file overlaps. Removing a cookie and adding a category fit naturally into the save-on-OK test, so I fold them in. That test then checks that CategoriesTable maps "Cats" to "cats" after OK. The separate tests for rejected cookie rows, repeated category names, trimmed replace items and checkbox-enabled boxes leave this file. Before I drop them I still need to confirm their checks live on somewhere, rather than assume it.

The pinned behaviour is what matters. A bare letter typed into the hot-keys list must neither assign a shortcut nor move the selection. A modified letter must be assigned, and Delete must clear it. A failed global registration must report its error but still save the in-window keys.